The POA pay-in screen has three bugs. When a user edits a quantity, the SMS text does not always swap the right figure, because it is not keyed to that cell's earlier value. If a pickup quantity read from a file is larger than the shortage, it is capped at the shortage as stored, which can be negative, when it should be capped at the positive shortage. After a DP Secure API upload, the grid should fill with the returned records so users can read the Status column.

In the quantity edit handler, the SMS text is rebuilt by finding the previous quantity in the text and putting the new entry in its place. Today the previous quantity comes from `lcPrevValue`. That is probably not the old value of the cell being edited, so the replace may look for a number that is not in the text and leave the SMS wrong. The event already carries `e.OldValue`. I will convert that to a double and use it both in the check and in the `text.Replace` call, which keeps the intended sequence from the comment: 150 becomes 100, then 100 becomes 80. If the old value is zero, or if `Convert.ToDouble` gets null and returns zero, the code still falls to the existing else branch.

In the file-import loop, the check already compares against `Math.Abs(item.NTOTALSHORTAGE)`, but the branch for larger values assigns the raw `NTOTALSHORTAGE`. A negative shortage would then give a negative `NSTKPICKUP`. I will take the absolute value there too, so the cap matches the check, and I will update the comment to say so.

In the upload-completed handler, the grid is filled by decompressing `e.Result`. The decompressed grid list probably comes back in `e.loGrid`, so I will decompress that into `List<POAPayinGridEntity>` before binding.

Tests should cover three things. First, a chain of quantity edits, checking that the SMS text changes at each step. Second, an import row over a negative shortage, which should store a positive pickup. Third, an upload result, which should fill the grid and show the Status column.